In gloves goalkeeper mode the gloves don't track the pointer properly: they sit on the goal-mouth plane, farther from the gloves camera, and have no body of their own. When the mode is on, the gloves should land where the player points, so saving by hand actually works.

At present the gloves object and the glovesArea trigger both sit at z 0.3, the goal-mouth plane. The trigger is a thin 6 by 2.4 by 0.1 box, and the gloves carry nothing but glovesScript. The pointer is probably projected onto that trigger to place the gloves. With the plane at the goal mouth, the spot the pointer hits may not be where the gloves should end up from the gloves camera's point of view. The gloves also have no collider, so they can't physically block a shot.

My plan is to move the gloves and the trigger plane to z -0.1, just behind the goal line and nearer the gloves camera. I'll thin the trigger to 0.02 so the pointer hit lands on a well-defined depth. The gloves get a 0.6 by 0.4 by 0.2 box on layer 9, non-trigger, with 0.2 as Box's last argument. The layer and that parameter's meaning still need checking against the Box helper and the layer setup.

A test should turn on gloves mode, confirm the gloves are active and glovesCam is the main camera, then place the mouse over a point on the new plane. After half a second the gloves should be within 0.05 of that point.